The method on the workbook's link collection that returns the external link at a given index is called `tzc`. That name says nothing about what it does. Every formula parser and writer that resolves an external book reference reads as opaque at the call site. The accessor should have a descriptive name so that this code can be followed and maintained.

In this file there are three places that resolve a book index through `book.method_39().tzc(bookIndex)`. The first is the external-name branch, which takes the `NameEntry` from `link.Items` and then recurses into `CollectNamedReferences`. The second and third are the two reference branches, which read `link.Names` to label a `NamedRange` with `link.GetDecodedPath()`. In the last branch the lookup runs twice: once into `link` and again inline for `.Names`. I am keeping that shape and changing only the method name. This is meant as a pure rename, and folding the second lookup onto `link` is a separate cleanup. Any side effects of the lookup still need a look before anyone merges the two calls.

I am renaming the accessor itself to `GetLink` rather than wrapping it, so that no caller is left on the old name. That means every caller across the project has to move in the same step: the other formula parsers, the ptg name resolution, the encoder, the debugging formatter and the workbook writer. The project has to compile with no reference to `tzc` left. Because behaviour does not change, the tests needed are the existing formula-reference and external-link round-trip tests, which should keep passing.